Under Mono, the Missing Voters window in frm_Missing fails as soon as its grid fills. It breaks while labelling and sizing the columns, and it breaks again when checking each row against the voter list. The grid's columns come from the database as acno and acpartno. The form asks for AcNo and AcPartNo, and Mono's grid does not treat those as the same names. The window should show "Ac No" and "Part No" headers with their widths and read each row's numbers correctly on Mono, as it does elsewhere.

The form binds a DataTable to DataGridView1. It then looks up columns by name to set friendly headers and widths: SlNo, AcNo, AcPartNo, MaxListNo and TotalVoters. Later, for each non-new row, it reads row.Cells("AcNo") and row.Cells("AcPartNo") to get the assembly and part numbers. Those numbers go into dtVoterlist.Select. The columns built from the query carry the database's own spelling, acno and acpartno. Mono's DataGridView matches column names by case, so looking up "AcNo" finds nothing and the code fails there.

I could alias the columns in the SQL to the mixed-case names. Or I could find columns with a case-insensitive search over DataGridView1.Columns. The smaller fix is to use the names the columns actually have. I will switch every column and cell lookup for these two columns to acno and acpartno: the header text, the widths, and both cell reads in the loop. I will add a comment saying why the lower-case names are there, so nobody "tidies" them back. SlNo, MaxListNo and TotalVoters probably carry names the query sets itself, and I leave them alone. The dtVoterlist.Select filter keeps AcNo and AcPartNo, because DataTable expressions normally match case-insensitively, though that needs a look if dtVoterlist behaves otherwise.

The UI tests now drive the menus under Mono, including missing voters. A test should open that window on a seeded database and assert that the headers read "Ac No" and "Part No". It should also confirm that the per-row comparison against the voter list still gives the expected result. That proves both the lookups and the cell reads resolve.